The list read and write code in the PRIDEREN.Service classes has its local temporary names numbered two higher than they should be, across many classes. The ExtendedUserEvents handling here uses the 176 set. This makes the classes inconsistent with one another and adds noise whenever they are compared or updated. I want the numbering corrected everywhere, in one pass. What goes on the wire and how each class behaves must stay exactly the same.

Today `Read` checks that field 1 has type `TType.List`. It then fills `ExtendedUserEvents` by looping over `_list176` with the counter `_i176`, reading each `ServerExtendedUserEvent` into `_elem176`. `Write` emits a struct list header from `ExtendedUserEvents.Count` and walks the items with `_iter176`. The suffix is only part of the local names and carries no meaning of its own. It appears to be a running sequence shared across the service's classes. The other classes drop by two in the same way: 221 to 219, 71 to 69, 48 to 46, 153 to 151, 197 to 195, 202 to 200 and 92 to 90. So I am renumbering this file to 174 in step with them, not picking a value of my own.

I am only renaming. I leave the type check, the field ID, the read and write order and the list begin and end calls untouched, so the behaviour cannot drift. Within each method the new names have to stay unique, and they do, because every name in the set moves together. The files that are not open here probably need the same shift, which still needs a look. A round-trip test should serialize and deserialize `ExtendedUserEvents`, both with several items and as an empty list, and check that the bytes match what the old code produced.